The byte-serialization helpers in the Beneath class use a single-letter local named `b` for the byte arrays they build. This happens in the two string readers, BytesToStringByteLength and BytesToStringUShortLength, and in the upgrade-name and saved-value-name writers inside SaveToBytes. A reader has to trace each use to learn what the array holds. I want these locals to have descriptive names so the save and load code is easier to follow and review. Behaviour and the byte format must stay exactly as they are.

Right now BytesToStringByteLength reads a one-byte length at start. BytesToStringUShortLength reads a UInt16 length with BitConverter. Each then copies that many bytes after the length prefix into a local array called `b`, sets incrementIndex to the prefix size plus the length, and decodes the array as UTF-8. In SaveToBytes, the loops over ProgressionUpgradesNames and SavedValuesNames call StringToBytes into a local `b`. They then push the length byte, the `b` contents, and after that the progress value or the saved value's bytes. The name `b` says nothing about the contents, and in a method that also works with a `buffer` and with `BitConverter.GetBytes` results it is easy to mix up.

The plan is a plain rename with no other changes. In the readers the array holds the encoded string payload, so I'll call it `stringBytes`. In the writers it holds the encoded entry name, so `nameBytes`. I considered inlining the StringToBytes calls straight into buffer.AddRange, but the out parameter `len` has to be added to the buffer first, so a named local still reads best. A shared helper would change more than this cleanup needs.

These locals are block-scoped, so the new names can't clash with other variables, and no call site outside these methods is affected. There are no edge cases to consider because every expression keeps its value. For a test, a round-trip through SaveToBytes and the matching loader should produce identical bytes and restored values both before and after the rename. Length-prefixed strings near the prefix limits should also decode the same way.